The sign-in service's user records cannot be reached through the Mongo connection class the V2 DAL uses. The instrument-security code needs to look those users up. It uses the lookup to decide whether a linked user is Active or still InvitationSent, so the records have to be readable from the same database.

The connection class already keeps a list of collection-name constants, such as instsetting and instconnectivityhistory. It also exposes typed static accessors built from _database.GetCollection, for example AppSettingCollection and JobLogCollection. There is no entry for the sign-in service's users. InstUserAdapt.CheckIfUserIsPresentInSprox(SproxUserInfo) sets UserState from such a record, but the V2 InstSecurityAdaptDal has nowhere on MongoCnn to fetch one from. I am adding a collection-name constant and a typed accessor for SproxUserInfo, following the same pattern as the others.

The matching BsonClassMap registration maps PrincipalId as the id and ignores extra elements. That means stored documents with more fields than FirstName and LastName still deserialize. The DAL code that does the lookup still needs a look, to confirm it queries by PrincipalId. A test should read a stored record back by principal id. It should also check that a missing record leaves the user in InvitationSent.